The timer that drives the end-of-game button fade-in has a generic name, timer2, that says nothing about its job. Readers have to trace the code to see it controls the fade. It should get a name that states its purpose, with the fade behaviour left exactly as it is.

In GameFinishedMngr there are three float fields: timer, timer2 and alpha. The first, timer, gates the sequence. The second, timer2, is the fade accumulator: once timer passes 6, each frame adds Time.deltaTime plus 10% of its own value. The two button images then lerp from color to white by timer2 / 170. The name timer2 only says "a second timer", which invites confusion with timer. LevelLocationMngr already calls its fade accumulator fadeTimer, so I'm using that same name here for consistency across the managers, rather than something like buttonFadeTimer.

This is a pure rename. The field, its accumulation formula, the 170 divisor and the explanatory comment all get updated together, and the comment has to name the new field. It's a private field, so no other code should refer to it, though a quick search is cheap. Behaviour stays identical. At most, a check should confirm the buttons still reach full white at the same moment as before.